Loading a WAP provisioning document into the MO fails when the XML is indented or pretty-printed, although the same document written on one line loads. A failure to write the app-auth info is also reported as success. Both formats should load, and write failures should surface.

LoadWapProvisioningdoc builds an XmlReader over the string with default settings and loops on Read while ret stays true. With default settings, the whitespace between elements in an indented document comes back as whitespace nodes. The parsing code probably expects to land directly on element nodes, so those nodes derail it. The simplest fix is to create the reader with XmlReaderSettings IgnoreWhitespace = true. Then an indented document reads like the compact one, and I avoid adding whitespace checks at every Read call site in the characteristic and parm loaders. Separately, the APPAUTH loader calls writeAppAuthInfo(dic), throws the result away and returns true. I'll return that result instead, so a failed write stops the loop through ret.

The test should load the same document twice, once compact and once indented through XElement.ToString(), and reset the repository before each run. It should assert every MO value each time. It should also still check that an unsupported DMACC characteristic returns false, using a fresh MOSetting.